The archive export form still reaches its generic database, string and path helpers through the domain tree helper module: opening and closing connections and recordsets, checking for data, deleting rows, testing for empty values, and resolving a computer and its domain from a UNC path. The same form already uses the shared global module for quoting and the ADO cursor and lock enums. This split makes it unclear which implementation is authoritative and lets the two drift apart. These generic calls should all go through the shared global module, with no change in behaviour.

Right now this form mixes two homes for the same kind of helper. Every query string is built with mGlob.Quotes and every recordset is opened with mGlob.CursorTypeEnum and mGlob.LockTypeEnum. But the calls that open the connection, open the recordset, close both, run HasData against dbPath, Zap a row from tblAccountsList, and test ISEmpty all go through DomainTreeHelpers. The folder-add path does the same when it resolves a computer name from a UNC path and then the domain and domain computer name.

Nothing here is domain-tree specific. These are plain ADO and path utilities, so the domain tree module is the wrong owner for them. Other forms are moving the same calls to mGlob, so leaving this form on the old owner keeps two implementations alive for no reason. I want every generic call in the form to go through mGlob. DomainTreeHelpers should stay only for what really belongs to it. In the folder-add path that means LookupEvaluationDomainList and ShowAppEvalDomainRestrictionMessage, which I leave untouched.

I am keeping this a qualifier swap at each call site. I won't add a local wrapper or an import alias that hides which module is being called. A wrapper would just be a third place for the same logic, and an alias would make the next reader guess. Before I switch anything, I need to confirm that mGlob exposes OpenConnection, OpenRecordSet, CloseRecordset, CloseConnection, HasData, Zap, ISEmpty, GetComputerNameFromUncPath and GetComputerDomainName. Their parameter order and ByRef behaviour should match what these call sites rely on. Other forms already call several of them that way, which is reassuring, but HasData and Zap still need a look.

Some flows depend on exact behaviour, so the new helpers have to match it. In the status check, the loop jumps to NextPart on the first host without a status row. isOpen is then forced back to True before CloseRecordset, so the recordset is closed either way. If mGlob.CloseRecordset treats its second argument differently, that cleanup breaks.

GetComputerDomainName fills domainName, domainComputerName and errorInfo through output arguments. The unconditional second lookup in the folder add ignores both return values and builds the key "D" & domainName & "\" & domainComputerName only when neither is empty by ISEmpty. If the mGlob version did not write back ByRef, or if its ISEmpty treated Nothing differently from an empty string, folders would silently get empty keys or be skipped. The account-type trimming also depends on ISEmpty returning False only when the string really has content, because it cuts the trailing separator.

Beyond this form, I need to find the remaining callers that should move the same way. One other caller still passes DomainTreeHelpers.CursorType and LockType values to mGlob.OpenRecordSet, so I should check that those enum values line up. Once nothing generic is left on DomainTreeHelpers, I can consider retiring those members from it, but only after a project-wide search.

Tests should fix the observable behaviour. The status check should return False when any listed host has no row in the database at dbPath, and also when the connection or recordset cannot be opened or the report has no hosts. The host count should come from the client-side cursor. The accounts list should load keys lower-cased while keeping the display text as stored. Removing an account should delete the matching tblAccountsList row for the selected report. Adding a UNC folder should produce the "D" domain "\" computer key, and an empty key when resolution fails.